The continuous pier-to-deck connection cannot yet be drawn in its deformed shape after analysis, and it is not written out with the rest of the model when exporting for analysis. Other components probably already do both. This connection's bearings should show their displaced and rotated positions, scaled for visibility, and should be exported as nodes and elements with their materials, so the connection takes part in the analysis and can be inspected.

Right now ContineousPierToDeckConnection holds a list of bearing indices into AppState.bearingList, a bearLocation offset for each one, and per-bearing BottomDisps and TopDisps along with BottomNodes and TopNodes. None of that feeds a deformed view or the export. To draw the deformed shape I loop over the bearings and call each bearing's existing draw with bottom and top endpoints. The bottom sits at the pier point plus the bearing offset, and the top is raised by the bearing height h. I add scale times the translations to both ends and pass scaled rotations for both. That lets the bearing's own draw routine render it, and I don't have to rebuild geometry here. I'm assuming the displacement lists line up index-for-index with bearings. That should be confirmed once analysis results are loaded.

For export I reuse generateNodes(nodeid, xo, yo, zo) and exportNodes. Then I clear elements so a repeated export doesn't pile up stale entries. For each bearing I record its material and generate an element from BottomNodes(i) to TopNodes(i), increment elementid, and record it. Because elements is cleared first, elements(i) matches bearing i. sectionid is passed ByRef to match the other components' export signatures, though this routine doesn't use it. A test should check that each bearing gives exactly one element between its own bottom and top node ids, with ids counting up from the incoming elementid.